The batch image tool's main window does almost nothing today. Its controls are there, but there is no way to load pictures, pick an output folder, choose a work mode, set up a watermark, or run a batch. Saved preferences are not read back either.

Users need to drop or add image files or whole folders, with anything that isn't an image skipped. They choose resize, watermark or both, with text or logo watermarks that have position, X/Y offset and opacity. Then they run the batch without freezing the window, watch progress, and see how many files were written and where.

Right now the method that should set the minimum watermark size and the logo has an empty body. Nothing else on the form responds either: the add and clear buttons, the drag-and-drop list, the folder picker, the mode combo box, the watermark button, start, about, and the background worker's progress and completion events. The form declares the fields it needs, such as maxWidth, maxHeight, workMode, watermarkType, the text and image position styles and an X offset for each. But there is no Y offset, no opacity, no file name prefix, and nowhere to record the output folder or how many files were produced. So I need the state first, then the behaviour.

For state I'll add textWatermark_OffsetY and imageWatermark_OffsetY. Text opacity defaults to 75 and image opacity to 100. I'll also add fileNamePre, plus outputFolder and writtenCount for the current run. Startup values come from Settings.Default: width, height, byte limit, default folder name, the prompt toggle, new image format, auto naming and prefix. The form size and the watermark minimum width and height come from there too. Reset calls Settings.Default.Reset and re-reads everything, and closing saves the form size. The default watermark font and colour are set locally (Arial Black 16pt, gray), and the text and image watermark modes get fixed defaults. The settings dialog writes its results back into these fields.

Loading files has to handle a mix of files and folders. I'll recurse into directories. A file is accepted only if its lowercased extension is in a fixed list (jpg, jpeg, png, gif, bmp, tif, tiff), so a stray text file in a dropped folder is skipped. Each accepted file goes into both fileCollection and the list view. Drag-enter offers Copy only for file drops. The mode combo box enables only the inputs that mode uses: width and height are off in watermark-only mode, and the watermark button is off in resize-only mode.

Processing runs on backgroundWorkerControlRun. The alternative is doing the work in the click handler, but that would freeze the UI on large batches. Before starting, the click handler copies width, height and output folder into fields and saves the limits to settings, so the worker never touches controls. In the worker I build one ImageHelperBat. Width and height are set unless the mode is watermark-only, and the byte limit is MaxBytes in KB times 1024. The watermark is attached unless the mode is resize-only, either as text or, if a logo exists, as an image; with no logo there is simply no image watermark. I'll dispose the WatermarkImage after the loop. The output directory is created if it is missing, and progress is reported per file with the file name.

Naming is the prefix plus the original base name. The extension follows the chosen format: ".jpg" for JPEG, the lowercased format name otherwise, and the source extension when no format is set. With auto naming on, an existing file gets a two-digit counter, 01, 02 and so on, until the name is free. With it off, an existing file is overwritten. If an image throws, the loop ends there. The completion handler then shows the error message and still reports how many files were written and where. It also sets the progress bar to 100 and re-enables the interface through SetDispalyClient. It calls ResetMemonyInfo, which probably lives elsewhere on the form and still needs a look. The watermark dialog is built from the current fields, and its new offset and opacity values have to come back. So FormWatermarkSetting must expose TextOffsetY, ImageOffsetY and both opacities.

A test should show the form, press reset, and drop a temporary folder holding two PNGs and a text file. The list must show exactly two items. Then it sets a width of 200, picks a watermark through the dialog, sets an output subfolder and clicks start. It waits until buttonStart is enabled again. It should check the exact output file names, that only two files exist, that the images were shrunk, and that a second run with auto naming produces the 01 suffixes.